The item setup script casts values to the types they already have: the looked-up "ItemStats" component to Component, and the object found by the name "item" to GameObject. These casts clutter the code and hide its intent. It should read cleanly and behave exactly as before.

In Start, the script fetches the "ItemStats" component from item1 with the string overload of GetComponent and casts the result to UnityEngine.Component. It then resets the counters by name through RuntimeServices.SetProperty. Main assigns item1 from GameObject.Find("item") with a cast to GameObject. As far as I know, the string overload of GetComponent already returns Component and Find already returns GameObject, so both casts do nothing but add noise. I will drop them and keep the calls and targets as they are. I will not switch to the generic GetComponent, because that would tie this code to the ItemStats type. The rest of the script reaches that component only through named properties, so it has no such tie today.

Removing an identity cast changes neither behaviour nor null handling. If Find finds nothing or the component is missing, item1 or ScriptMonitor is null in the same way as now, and Start fails as its comment already warns. A float cast on a plain integer argument elsewhere, in hero_dino's WaitForSeconds call, is not an identity cast, since the integer converts to float implicitly, but it goes along with this. A check should confirm that the project still compiles and that Start still sets the named counters, such as pollenblue, to zero.